The object-storage download route cannot be constructed or run today. Its class gives no way to build it with a task id, target folder, file name, file type and completion callback, as the other task downloads are now built. Its transfer code relies on a storage task, file details, a byte range and parameter/finish/error hooks that the class does not provide. It also asks for the object under a name the storage answer no longer uses. Downloads from cloud storage should again fetch the whole object into the target file and report success or failure to the caller.

Right now `AliYunDownLoadTransObj` has no constructor of its own. Its `DoTranfer` and completion handlers call members the class does not define: `TransTask`, `FileInfo`, `BeginOffset`, `EndOffset`, and the parameter and finish hooks. `TaskDownLoadTransObj` now takes `(objid, downloaddir, filename, DownloadFileType, callback)` and exposes `task_id`. So the object-storage subclass has to follow that shape and supply the storage-specific pieces itself. It also still imports a UI control namespace and a security namespace that it should not need. I'll drop those and bring in `NORDENIA.Core.Enums` for `DownloadFileType` and `NORDENIA.View`, which is probably where `LogHelper` lives. That needs a check.

The constructor forwards to the base one and builds an `AliYunTransTask` from `task_id` and the numeric file type. `task_id` parses `Obj_Id` and falls back to 0, so a non-numeric id yields task 0. I'd rather notice that than hide it. I'm keeping these members in the subclass rather than pushing them into `TaskDownLoadTransObj`. The range, the storage task and the client creation only mean something for object storage. The grid and animation routes now go through the download service's blocks and their own log services.

`FileInfo` names the target as `DownLoadDir` plus `GetDownFileName()`. Its size comes from `OSSClientParam.ByteSum`, or 0 while no parameters have arrived. The range is always the whole object: begin is 0 and end is `FileDataTotalBytes - 1`, since `SetRange` takes inclusive bounds. One edge case needs a look. If `FileDataTotalBytes` is still 0 when the request is built, the end becomes -1. I need to check how the OSS SDK treats that before trusting it for empty objects.

For the parameters, `CreateTranferTask` keeps the callback signature the handlers already use, `Action<object, GetSecretDownLoadOSSParamCompletedEventArgs>`. That way the existing handlers in `DoTranfer` stay as they are. It asks `AliYunDownloadParam` through a `TransferServiceHelper` for the task id and file type. Only when the answer has no error does it create `Oss_Client` from the result. Either way it hands the answer to the callback, so the handlers keep their own error branches.

`DownLoadFinish` completes with no error. `TaskOperError` logs the location and exception, then completes with that exception. If none was given, it completes with an `IOException` naming the location, so the caller never sees a failure reported as success. The three `GetObjectRequest` constructions switch from `ObjectKey` to `ObjectName`, which is probably what the parameter result now exposes; I'll confirm against its definition. The `DoTranfer` comment should also say the target file gets made when missing. `Oss_Client` and `OSSClientParam` are not declared here, and I need to verify where they come from. The other places that construct this class need checking against the new constructor.

A test should pin down a few things. After construction, `TransTask.UserTaskId` equals the parsed id and `FileType` equals the enum value. `BeginOffset` is 0 and `EndOffset` is one less than the total bytes. `FileInfo.FileSize` is 0 before parameters exist. A failed parameter answer leaves `Oss_Client` untouched and still reaches the callback. `TaskOperError` with a null exception completes with an `IOException`. The request should use the bucket and the object name from the answer.